The shared enums now live as nested types inside the static `Enums` class. Their members are renamed: the money limit context is `FUNDS`, not `Investment`. This limit model still imports `Enums` as a namespace and compares against `TransactionContexTypeCode.Investment`, so it no longer builds. Money limits must keep showing in US dollars and all other limits as grouped whole numbers.

Right now the formatted max-amount and remaining-amount properties check whether `ContexTypeCode` equals `TransactionContexTypeCode.Investment.ToString()`. If it matches, they format through `Helpers.FormatForUSD`. Otherwise they use the "{0:#,#0}" pattern, and in either case the remaining amount is first clamped with `Math.Max(..., 0)`. Since `Enums` is now a static class, a plain namespace `using` no longer resolves, so I switch it to `using static QuabeTo.Common.Utils.Enums`. The value that means money is `FUNDS`, so both comparisons have to use `FUNDS`, and the comment should say so.

I leave the string comparison as it is and don't parse `ContexTypeCode` into the enum. Stored codes probably now hold "FUNDS", and a parse would add new failure paths. This only works if the stored data matches the new names, which still needs a look. Sibling models and DTOs need the same import change and their own renames, such as `BUY_TOKEN`, `SMS`, `TRANSFER_TOKENS` and `RECEIVE_TOKENS`. A test should cover three things: a FUNDS limit formats as USD, another context gives "12,346" for 12345.6, and a usage of 1200 on a cap of 1000 shows 0.